Each level builder repeats the same few lines to place a plain food under the level: the "sound_吃" eat clip and the "烟雾" smoke effect are set by hand every time. Level scripts should share one way of placing such food, so they stay short and consistent.

In this level builder, the loop over two areas creates two foods per area. For each one it calls Food<Food> with a name, a position along `way`, value 0.1f, size 0.4f and the level's transform. It then sets audioClip to Clip("sound_吃") and eatEffect to Effect("烟雾") and adds the food to the area. Other level builders each hold a local Put or Eat helper that does the same thing. I am moving that into one shared static, Dish<T>, placed next to Food<T>. It takes the level component, a name and a position, with value defaulting to 0.1f and size to 0.4f, so every call site here keeps the same values.

With that helper the inner loop shrinks to a single line per food, and the names, positions and unlockNextArea stay as they are. One difference: the old loop called Clip and Effect for each food. I expect these return cached prefabs through Prefab/Host.Asset, but that still needs a look. A test should check that every food under the level still gets the eat clip, the smoke effect, value 0.1 and size 0.4.